The alpha-reset code in FadeIcon is cluttered. Start and the end of Fade each declare a throwaway integer set to zero and cast it to float, just to set guiTexture's alpha to zero. I want the intent stated plainly so the fade logic is easier to read and maintain, with behaviour unchanged.

Right now Start declares a local `a = 0`, copies guiTexture.color into `d`, sets `d.a = (float)(a)` and writes the color back before starting the Fade coroutine. The tail of Fade does the same with `x` and `y` after the loop. The integer temporaries and the casts add nothing, because the alpha ends up at zero either way. The copy into a local is the part that matters. Color is a struct, so changing the alpha means editing a copy and assigning it back to guiTexture.color. I keep that pattern and only assign 0 straight to the alpha field.

Nothing about timing or values changes. The initial transparency, the `Fade(0.5f, 0f, fadeDuration)` call and the explicit zero after t overshoots 1 all stay as they are. The same cleanup is happening in related scripts such as MoveFord and Misc. A check only needs to confirm that the icon starts fully transparent and ends at alpha 0 after Fade.